The statistics code allocates its native matrix and vector buffers through a helper on Module1 whose name, bjz, says nothing about what it does. Readers cannot tell that it allocates an array sized in 32-bit bytes. The helper should carry a descriptive name, and the calls and comments should match it, with no change in behaviour.

Right now the method computes the matrix byte size as dim*dim doubles. It clamps that to uint.MaxValue when the element count exceeds uint.MaxValue / sizeof(double). The vector size is set to -1 when dim is too large, and the cast turns that into uint.MaxValue. Both values go to Module1.bjz, which takes a uint byte count, so it is probably the 32-bit-sized array allocator. The name hides that. The comment about clamping also names bjz, so I'll update it together with the two call sites. I'll rename the helper to NewArray32BitSize, in line with the other cryptic Module1 helpers getting descriptive names such as NewArray and DeleteArray.

I'm keeping the clamping logic and the -1 cast trick exactly as they are. Only the name changes. Every other caller of bjz in the project needs the same rename, and I'll check for those. No behaviour changes, so the existing tests around allocation sizes should pass as they do now. A test that overflowing sizes still reach the allocator as uint.MaxValue would be worth keeping.